Parents can set a PIN once but have no way to change it. Changing it has to leave saved importer logins readable. Those logins are encrypted under a key derived from the PIN, so simply replacing the PIN hash would lock them out. The desktop app also keeps its own copy of the PIN result enum, with its own name for a failed operation. That copy should go, and the app should use the core one. A wrong current PIN should count toward the lockout the same way a failed unlock does. A mistyped new PIN should not count.

Today `ParentAccess` stores a PIN hash and an `importer_secret_salt` in `settings`. While a session is open it holds `secretKey`, which is derived from the PIN and that salt. Wrong entries go through `Fail()` and build toward the lockout reported by `LockoutRemaining`. There is an initial-PIN path but no change path. The desktop defines a separate `PinAttempt` with `ChangeFailed`, which drifts from the core enum. I'll drop that copy and give the core enum an `Error` member aliased to `PersistenceFailed`, so desktop code has its own name for a failed operation without a second type. The desktop call sites probably still need a look to confirm they only use members that exist in the core enum.

The new `TryChangePin` first checks the lockout and returns `Locked`. It requires an open session, returning `Error` otherwise, and returns `NotConfigured` when no hash is stored. The current PIN must pass `Valid` and `Verify`. If it doesn't, the call goes through `Fail()`. Once the current PIN is accepted, I reset `failures`. A malformed new PIN, or one that doesn't match the repeat, returns `Incorrect` without touching the counter, because that is a typing slip and not a guess. I derive the old key from the current PIN and the stored salt rather than reusing `secretKey`, so re-encryption doesn't depend on session state. If no salt of the right size exists, the old key is null. That is fine when no secrets are stored. If secrets do exist, decrypting throws a `CryptographicException` and the transaction is never committed.

Each secret is decrypted with the old key and re-encrypted under a key from the new PIN and a fresh salt. The new hash and salt are written in the same transaction, so secrets and PIN can't end up out of step. Plaintexts are zeroed after each write, and both derived keys are cleared in `finally`. I capture `SessionToken` before doing any work. After commit, the new key replaces `secretKey` only if the session is still live and the token is unchanged, and activity is refreshed then. If the session ended in the meantime, the next unlock simply needs the new PIN.

Tests using `TestStore` (unlocked with 1234) and `ManualClock` should pin down several things:
- A successful change is followed by the old PIN being rejected and the new one unlocking after `Reopen`.
- Stored importer secrets stay readable under the new PIN.
- A wrong current PIN counts toward lockout and eventually yields `Locked`.
- A mismatched or malformed new PIN returns `Incorrect` without advancing the lockout.
- A locked session returns `Error`.